The doc comments on the constant classes in FenvoBex.TruNav.Common name the files that read them by partial-class file names such as DataAdapter.5.cs, DataAdapter.16.cs or DataAdapter.partial09_-_Settings.cs. The DataAdapter partial files now carry descriptive names like DataAdapter.IntrusionPanelFoldersAndLastActivity.cs and DataAdapter.WebSites.cs, so these comments point at files that no longer exist. Anyone trying to find where a constant is used, for example when changing an error string or a result-set name, gets no help from them. The comments should name the files that actually exist, and the text and values should otherwise stay as they are.

The small static classes in this file, Resource, ClientConstant, StringTable, NotificationConstants, Table, TableAdapter, DataSegment, TruNavDatabase, ExceptionTitle and ErrorTag, each have a summary saying which file reads them. All of those summaries name a DataAdapter partial by number: 4, 5, 7, 8, 14, 16 and 23. ExceptionTitle also has an inline comment naming DataAdapter.23.cs. The constants themselves are plain string literals, and nothing in them depends on these comments.

The problem is that the DataAdapter partials now use names that describe their content, so the numbers point nowhere. The numbers also say nothing about what a file holds. A reader who wants to know why DuplicateTitleInRootFolder is "DuplicateTitleException" has to search the project instead of opening the named file.

I will rewrite each reference to the new name. From the other constant files being updated the same way, the mapping is: 4 becomes BookmarksAndChallengeQuestions, 5 becomes Decoders, 7 becomes SpeakersAndPeopleCountViewFolders, 8 becomes PeopleCountViewsAndAccessDoors, 14 becomes NetworkSwitchDevices, 16 becomes IntrusionPanelFoldersAndLastActivity, and 23 becomes WebSites. Some entries list two readers, such as Resource with the DataAdapter decoders file and CoordinatorDataStore.Decoders.cs, or ExceptionTitle with NetworkSwitchDevices and WebSites. Those keep both names and change only the DataAdapter part. I could drop the file references and rely on "find usages", but the comments carry real information, such as the note that a remote client's fault text shows the exception type at the top level and the message inside a folder. That note makes sense only next to the file that parses it, so I keep the references and fix them.

The edge cases are where several classes share the value "Table", in Table, TableAdapter, DataSegment and TruNavDatabase. Each summary has to point at the right partial, because the comment is the only thing that tells these identical values apart. I also have to catch the inline comment inside ExceptionTitle as well as the summaries. I leave the literals alone: "UNIQUE constraint failed", "Duplicate title", "NotificationHistory" and the rest are matched against database or server output, and changing them would change behaviour.

The same renaming has to reach every other constant file in Common that names an old partial. That includes the SQLite and SQL Server command classes, Values, DataStoreStrings, and the class that listed DataAdapter.15.cs, partial01_-_ScheduledTask and partial09_-_Settings. Each number must map to the file that truly contains the matching code. Before I settle on a name I should open the partial and confirm it uses the constants named in the comment, because a wrong pointer is no better than a stale one.

There is no behaviour to test, since only comments change. The useful check is that every file name mentioned in a Common doc comment exists in the project. A small test or build step could pull DataAdapter.*.cs names out of the comments and assert that each one resolves, so the next rename cannot silently leave stale references again.